Several provider test classes in the client tests each declare their own identical private Handler<T> test subscriber. It records the last message and signals a wait handle. The copies can drift apart, and every copy drags in a Caliburn.Micro import just for IHandle. These tests should share a single handler definition, and their behaviour must not change.

Right now this test class and at least one sibling each have a private sealed Handler<T> implementing IHandle<T>. It holds a ManualResetEventSlim named Received and a Message property, and Handle stores the message and sets the event. The tests subscribe it to _broker, trigger something such as provider.Handle(new ResourceTemplateCalendarUpdatedMessage(Guid.Empty)), and wait on Received with a ten-second timeout. The copies are word for word the same, so I want one copy nested in ProvidersTests for everyone to use.

Here I delete the local class, qualify the single use as ProvidersTests.Handler<TemplateCalendarCalculationCompletedClientMessage>, and drop using Caliburn.Micro, since IHandle was its only consumer in this file. That last point still needs a check. I still need to confirm that ProvidersTests has a Handler<T> visible to the other test classes, meaning not private, and that it implements the same IHandle<T> the broker dispatches on. Otherwise Subscribe would quietly never deliver and the Wait would time out. The sibling test file needs the same requalification. The existing assertions on Received and Message already pin the behaviour, so no new test is needed.